In the user-adding code of the Talnenor.Server.Client namespace, the local holding `DataRequestArgs.Default` is called `A`. That single letter says nothing about what it holds and makes the request-building code harder to read and review. It should get a descriptive name, and behaviour must not change.

In two places where `users.Count > 0`, the code takes `DataRequestArgs.Default` into a local named `A` and then builds an `AddUsersRequest`. In the second place it also copies `Client`, `Company`, `SessionId`, `User` and `Version` from `A` into a `CollaborationWebService.DataRequestArgsEx` that is sent alongside `ArgsXml = Content`. A reader has to scroll back to learn that `A` means the default request arguments. I'll rename it to `defaults`, which says what it is. I'm only renaming, not refactoring the field-by-field copy into a helper. That copy happens once, and restructuring it would widen a purely cosmetic change.

Both declarations need renaming, including the one in the first block that may not be read at all in the lines around it, so the two blocks stay consistent. Every use of `A` in the second block has to change too. I should check that `defaults` doesn't clash with any other local or parameter in those scopes. The behaviour is identical, so there is nothing new to test. A successful build and the existing add-users tests, if any, should be enough.